Voices queued with playLater always go to the back of the queue, whatever their priority, so an important line can wait behind minor chatter. Queued voices should be ordered by priority, so a higher-priority voice plays before lower-priority ones already waiting.

In the playLater branch of the clip request code, there is already a loop over mPlayQueue that compares the new priority with each entry using a strict greater-than. It probably breaks at the first entry with lower priority. But then the voice is added with mPlayQueue.Add, so the loop's result is thrown away and every playLater request ends up at the back. The header comment also says it appends to the back, and I will update it to say the voice is queued ahead of lower priorities.

The smallest fix is to declare the index outside the loop and insert at that index. I prefer that to sorting the whole list, because it keeps arrival order among voices with the same priority: the comparison is strict, so a new voice goes after any equal entries. If no entry has lower priority, the index equals Count, so the insert behaves like the old append, and an empty queue works the same way.

One thing still needs a look. If the head of mPlayQueue is the voice that is currently playing, a higher-priority playLater request could now be placed at index 0. Update would then interrupt the current voice, which may not be what playLater is meant to do.

A test should cover three cases: a higher priority jumps ahead of lower ones, equal priorities keep their arrival order, and a lowest-priority voice still goes to the end.